The reporting-period list only shows each period's name and type. The consumers of that data also need the period's ordinal position, the raw period-type identifier and an icon name for display. Without them, the UI can't sort or group periods properly or show the right folder icon.

Today the extended select for sb_OkresSprawozdawczy returns every table column. It also returns two names pulled from ad_Slownik: okres.slo_Nazwa as Okres and typ.slo_Nazwa as TypOkresu. The ordinal slo_Kolejnosc is already joined and used in ORDER BY, but it is never projected. A caller that wants a numeric period position or an icon has no column to read. The cheapest fix is to widen this one query. I'll project slo_Kolejnosc as OkresNr, re-expose oks_TypOkresu_slo_ID under the friendlier alias TypOkresuID, and add a constant N'folder otwarty.ico' as NazwaIkonki. Computing these in C# would mean another lookup into the dictionary table.

Typ comes from a LEFT OUTER JOIN, so a missing dictionary entry leaves TypOkresu null. TypOkresuID is read straight from the base table, so it is unaffected by that join. Okres uses an INNER JOIN, so OkresNr should be present whenever slo_Kolejnosc is set. The FROM, JOIN and ORDER BY parts stay as they are. I still need to check whether any typed dataset or grid binds columns by position. A test should confirm that the three new columns come back with the expected values.